The terminal link misbehaves in several error paths. If an event handler throws while a frame is being handled, the following frames from the device are not parsed. During an upload, a pause and resume sends the next page before the device has confirmed the current one. After the terminal asks the device to repeat a garbled reply, the device's repeated confirmation does not move the upload forward. A download that is stopped while the terminal waits to ask for a repeat still sends that request afterwards. Transfers should follow the device's confirmations exactly and go quiet once stopped.

In the port's frame assembly, an exception from a handler in the `OnCommandArrived` path is logged and the method returns, but `_CurrentCommand` and `_CurrentCommandPointer` keep their partial state. The next bytes are then probably appended to that stale buffer, so every later frame fails to parse. I'll clear both before returning. While in that loop I'll also pass the stream only the `textCount` bytes that were actually read, not the whole `text` buffer. Otherwise a stray byte could arrive with leftover content attached.

The upload stream has two problems. On `BL_Resume` it calls `_SendNextPage()`, which is meant to protect a page confirmed just before the pause. But if the page is still in flight, it pushes the next one before that page's `BL_OK`, and the device then sees two pages against one confirmation. The page in flight already gets its `BL_OK`, and that reply is what sends the next page, so the resume branch should only call `OnResume()`. The second problem is that `_AgainTimer_Elapsed` sends `TP_Again` through `_SendMessage`, which overwrites `_CurrentMessage`. The device's repeated `BL_OK` then confirms `TP_Again` instead of the data page, and a later `BL_Again` would repeat `TP_Again`. I could special-case `TP_Again` inside `_SendMessage`, but sending it straight through `_Port.Send` is simpler, and the comment on `_SendMessage` can then say that `_CurrentMessage` excludes `TP_Again`.

In both stream types, `Stop` shuts down the command timeout timer but not `_AgainTimer`. A stop that arrives while a drain is pending therefore still lets the timer fire and send `TP_Again` to a device that has ended the transfer. `Stop` should stop it and `Dispose` should dispose it. The download stream's logger is also registered under `UploadBinaryStream`, which I'll correct. Elsewhere, `Send` should not dereference a null `_Port`, the configuration fields should carry their defaults as initialisers, and message parsing should check framing before the checksum.

The tests should pin each of these down over the pseudo-terminal. First, a throwing `Reset` handler followed by a version response must still raise `BLVersionChanged`. Second, an upload of 300 bytes gets a pause and resume with page one outstanding, and nothing may be written within 500 ms. A stray `#` must then produce `TP_Again`, and the following `BL_OK` must produce the second 128-byte page. Third, a download that receives `BL_Error` after the stray byte starts the drain must raise `Stopped`, and then nothing may be written within 1500 ms. The timeout is set to 3000 explicitly in the upload and download tests so that they do not depend on the configuration file.